Several tests repeat the same boilerplate: start a 50 ms WinForms timer, poll for a particular open form, stop the timer, then act on the form. The copies drift apart. I want one shared way to wait for a form and act on it, used everywhere.

In this test, a Timer ticks every 50 ms and searches Application.OpenForms for a form whose type name is "MessageBoxForm". Once it finds one, it stops the timer, reads msgbox_text through App.Field and closes the box. Meanwhile Globals.MainForm is reset and the entry point is invoked. RunProgram and App.Answer each hand-roll the same polling loop. I'm pulling that loop out into a static App.WhenOpen(match, act) that returns its timer. Answer becomes a thin wrapper that also records Seen.

The timer has to run on the UI thread so it fires inside the message box's modal loop. Reusing the existing WinForms Timer approach keeps that behaviour. WhenOpen's lookup probably also requires the form to be visible, which the old search here didn't. A message box should be visible by the time it is found, so that should not matter. The test should still capture the same message text. If the box never appears, the timer here is not stopped, so that case is worth looking at.